When the RC car is switched off, for example by picking another truck in the garage, its rigidbody's mass is restored but its centre of mass stays shrunk. Each later switch leaves the handling further off. Leaving the RC car should undo everything it changed on the shared rigidbody.

On enable, RCCar scales controller.mainRigidbody.centerOfMass component-wise by smallScale and halves the mass. The disable path doubles the mass again but never touches the centre of mass. After leaving the RC car, the next truck inherits a scaled-down centre of mass. Repeated switches compound the error. The comment about pairing the two calls covers only the mass, so I'll extend it to the centre of mass.

I could save the original centre of mass on enable and write it back. But other code, probably the parts setup that lowers the centre by lowerCenterOfMass, also adjusts this value. A saved snapshot would wipe out those adjustments. Instead I'll mirror the mass handling and scale by the reciprocal of each smallScale component. This assumes no component of smallScale is zero, which I should confirm in the inspector values. A test should buy the RC car and another truck, switch vehicles away and back, and check that centerOfMass.z ends where the parts lowering alone would put it. A small tolerance allows for float rounding.